The help lookup on this form crashes in some situations. If the focused control has a name but no Tag of its own, while its parent does have one, pressing help throws a null reference instead of opening the parent's page. The same crash happens when the control has a Tag but its parent has none and the control's name is empty. Separately, after saving customer info, the stored values are reloaded even when saving threw an exception. Scrolling with the Right and Left arrow keys also makes the vertical position jump. All three should behave sensibly.

The help handler appears in two places and has the same logic in both. It enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it picks the control's own Tag whenever the control's Name is non-empty, and it never checks that this Tag exists. So a named control with no Tag, inside a tagged parent, dereferences null. The else branch calls ToString on the parent Tag directly. That fails when only the control is tagged and its Name is empty. The fix is to require a non-null own Tag before using it, so a named control without one falls through to the parent. I also want the parent check to tolerate null, and Convert.ToString returns an empty string for null, which Trim and the comparison handle fine. I considered rewriting this into a single lookup helper, but two small guarded conditions keep the change local. The comment describing the precedence needs updating to mention the Tag requirement.

In the save path, LoadStoredValues runs when mblnErrFlag is false. An exception raised during VerifyAndSaveCustomerInfo probably sets mblnIsExceptionThrown rather than the error flag, so the reload happens against a failed save. I'll gate the reload on both flags being false. Where mblnIsExceptionThrown is set and reset still needs a look, so that a stale value doesn't suppress a later valid reload.

For scrolling, AutoScrollPosition reads back as negative offsets but must be set with positive ones. The X component is already negated. The Y component is passed through unchanged, which flips the vertical position on every horizontal step. I'll negate Y as well. The base handler still runs afterward, so Tab and other dialog keys keep working.

Tests should cover four things. A named control without a Tag inside a tagged parent should resolve to the parent page. A tagged control with an empty name whose parent has no Tag should not throw. A save that throws should not reload values. Repeated Right and Left presses while scrolled down should leave the vertical offset unchanged.